The `DataSetReaderOptions` flag that marks a column as having a sub-select list is named `SubSelect`, which is ambiguous next to the other select-related options. It should be renamed to `SelectSubList` so the name says that the column carries a sub-select list. All callers need updating so the reader still builds property definitions and item values the same way.

In this reader, two places combine `_options` with an extra flag whenever a column's `SubSelectList` is non-empty. One is where each `SelectedColumnInfo` is turned into an `IPropertyDefinition` through `GetPropertyDefinition`. The other is where `PropertyValueToItemObject` writes the value onto the new item. Both currently use `DataSetReaderOptions.SubSelect`. Since the flag is being renamed to `SelectSubList`, I swap the name at both sites and keep the conditional, the OR with `_options`, and the 0 fallback exactly as they are. That way columns without a sub-select list still get plain `_options`.

I do a straight rename rather than keep an alias. An alias would leave two names for one bit, and the point is to have a single clear name. The enum itself and any other readers or property handlers that test for the flag probably need the same rename, and I still need to check them. A test should check that a column with a non-empty `SubSelectList` still produces the same property definition and item value. It should also confirm that an empty list adds no flag.